Two test classes each carry their own copy of the wait for "the remote view is up and showing the panel's screen". One copy also checks that the top activity is the remote view; the other does not. The two can drift further apart and give different answers to the same question. I want one shared definition of this wait that every test uses, so they all mean the same thing.

In this test class a private static helper, ViewingRemote, waits up to 10000 ms for three things: the top activity is a RemoteViewActivity, there is no top dialog, and the ImageView found as "genius_remote_view_image" has a non-null ImageBitmap. Three tests call it. They cover connecting from a favourite's context menu, connecting from a long-press on a nearby entry, and logging in with a password. Another test class has its own Connect helper with an inline WaitUntil. That version checks only the dialog and the bitmap, uses its own Image name for the view, and never checks the activity type. So the same idea is written twice, and one copy is weaker than the other.

I'll move the helper into the shared TestSetup class as a public static method. It keeps the stricter condition and the same 10000 ms timeout. Because it is in a different file, I'll fully qualify Android.Widget.ImageView there. This class drops its private copy and calls TestSetup.ViewingRemote at the three sites. The other class's Connect then uses it as well, so it also gains the activity check. That is tighter than before, but it should hold whenever a remote view really connects. Opened<T> stays private here because only this class uses it. I'll leave the ImageView using directive alone until I've checked whether anything else in this file still needs it. The existing tests are enough to pin the behaviour down: they should still pass unchanged.